Planting with a seed pack never spends a seed. Its count stays the same however many times the player plants. On the staged start path, each seed pack is also counted twice in the statistics. Planting should use up one seed each time, and every pack should be counted exactly once.

Today Seed's filled property has only a getter that returns seedFilled. UseToolAction probably decrements with filled -= 1, and since Seed has no setter of its own, the write lands on the base Tool's setter, which does nothing. The count never drops. I'll give Seed a setter that writes seedFilled and calls _FireUpdateSliderData, so the slider follows the count. Changing the action to poke seedFilled directly would only work for this one tool, so I won't do that. The class summary has to change too, because it says there is no setter.

The statistic comes from AutoSetup calling _AddStatistic(seedFilled), and on the staged path InitFlow then runs HandlersStageInit, which also counts the seed. I'll guard the AutoSetup call with ContextService.dev, so the dev path still gets its single count. I still need to check that the dev path really skips HandlersStageInit. Tests should cover two things: planting lowers filled by one and fires the slider update, and a staged start records the statistic once.